The Fun Cards game shows "SC" in its room ID, as if it were another game. The rounded timer value can drift from the real countdown. "Repeat" does not reliably offer the bets from the previous round. Each should reflect the actual game and round.

Right now `roomid` gets a hardcoded "SC" inserted at its midpoint, or appended to the end. I want the marker to come from a per-game `gameIDMark` value, so each game sets its own, and the FC setup assigns "FC". `gameTimeR` is a plain auto-property, so anything reading it depends on someone remembering to assign it. Making it a getter that returns `(int)gameTime` keeps it always in step. That also makes it read-only, so any code that still sets it has to be found and removed.

For repeat betting, `previousBetDict` is probably only filled somewhere unreliable. When a new betting phase starts, I copy `seatBetDict` into a new dictionary, but only if it has entries. That way an empty round does not wipe a valid earlier bet. The copy has to happen before the existing `previousBetDict.Count > 0` check, and presumably before `seatBetDict` gets cleared, which I still need to confirm. A test should check that Repeat restores the last non-empty round's bets and that the room ID contains the game's own mark.